Report grids crash while filling cells when a data record has no entry for a column's field, or when a record property's name does not evaluate to a literal value. Both image columns and ordinary columns fail this way. Instead, a missing or unnamed entry should count as "no value": an ordinary cell shows an empty string and an image cell shows no image. One incomplete record should not break rendering of the whole report.

Right now the cell-value handler looks up the matching entry in `ReportGridDataSourceRecord.Data` with `FirstOrDefault`. The predicate evaluates `x.Name` through `GetExpressionAsObjectAtCreateTime` and calls `.Equals(columnName.FieldName)` on the result. That has two ways to throw. If the name does not evaluate to a literal, the result is null and `.Equals` is called on null. If no entry matches, `FirstOrDefault` returns null, and reading `.Value` on it throws in both the image branch and the value branch. The existing comment in the image branch even admits the second case.

I want to reverse the comparison to `columnName.FieldName.Equals(...)`, so a null evaluated name just fails to match. I also want to read `?.Value`, so a missing entry flows through as null. In the image branch, the null then reaches `GetExpressionAsObjectAtCreateTime`, and I need to check that it returns null for a null input so the existing `imageStoredFileId != null` guard skips the image. In the value branch, `columnValue?.Value != null` already falls back to `string.Empty`. Wrapping every call in try/catch would hide real errors, so I prefer the null-aware flow.

I also want the name evaluation to go through `ReportControl_SharedHelper` rather than `ReportChartHelper`. That helper, and its handling of null, still needs a look wherever it is defined. The remaining `ReportChartHelper` call on the non-image value is probably fine to keep for now. This assumes `FieldName` itself is never null.

Tests should cover four cases: a record missing the field gives an empty string, an image column with a missing entry gives no image, a property whose name evaluates to null is skipped without throwing, and normal matches are unchanged.